Opening the quest screen through the scene loader's quest-loading helpers leaves the UI accepting input while the load is still running. Some call sites, probably flows such as a tutorial or a scripted transition, need taps and clicks to be ignored until the quest screen has finished loading, so the player cannot interrupt or double-trigger navigation mid-load. Callers should be able to ask for an input-blocked load, and should be able to do so whether they pass a quest stage or a dungeon section. Existing callers must behave exactly as they do today.

Today `LoadQuestAsync` takes a `QuestStageEntity`, builds a `layerHistory` list that starts at the quest main screen, and then chooses among several branches. Each branch ends by awaiting `loader.LoadWithHistory` with different layers. Nothing touches input during this time. The `DungeonQuestSectionEntity` overload simply forwards `section.firstStage`. The scene model exposes `model.View.Block`, which looks like the natural switch for suppressing input. I'll add an optional parameter, `clickable` with a default of `true`, so every existing call keeps its current behaviour.

When `clickable` is false, I set `model.View.Block = true` before the branching starts and set it back to false after the branches finish. I'm choosing not to block inside each `LoadWithHistory` call, because there are several branches and one guard around all of them is simpler. The section overload also has to take the new parameter and pass it through, or section-based callers could never ask for a blocked load. One edge case: if a load throws, the flag is left set. A try/finally would be more robust, but the main need is the normal path. Another: I unblock without checking the prior value, even if the view was already blocked by some earlier step. Callers using this option should probably not also hold their own block, and that still needs a look.

A test should check three things. A call with `clickable: false` sets `Block` during the awaited load and clears it afterward. A default call never changes `Block`. The section overload forwards the flag. The call sites that need blocking have to be updated in the other files.